In the home and map shops, coins earned from the free-coin video or from an in-app purchase don't stick. The total may flash up, but the shop's next frame reloads coins from saved data and the reward disappears. In those scenes the save path the shop uses is probably not available at all. Rewards bought or earned from the home and map shops should be saved and kept, just as in the level shop.

ShopManager reloads Coin from GameData.GetCoin() every frame and writes it to TxtTotalCoin. Any change to Coin therefore has to reach GameData before the next frame. The video reward coroutine adds 100 and the successful in-app branch adds CoinInapps[Index]. Both then call GameManager.Instance.OnUpdateCoin(Coin) whatever the shop's context. That works for the in-level shop. In the home and map scenes a GameManager probably does not exist, so the call likely fails, the value is never saved, and the frame reload undoes the reward. I will branch on IsShopHome || IsShopMap. Those shops save directly with GameData.SaveCoin. The level shop keeps going through GameManager.OnUpdateCoin, since GameManager may track the coin count for the level's own UI. I also need to update the comment above the per-frame reload so it names both save paths.

The test should reach the shop the way a player does: Intro, then Home, then LoadShop, with the shop built with home: true. After GetFreeCoin and a few frames, GameData and TxtTotalCoin should both read 600. A purchase that doesn't go through must leave the saved "coin_data" unchanged. A successful one must raise it to 1600. NoErrors() should confirm nothing throws along the way.